When a G92 thread is added from the Thread page and one of its boxes holds a bad value, such as an empty Z stop, the user gets the "Value is in incorrest format" message, but part of the thread row has already been stored. A half-written row breaks later steps and the program that is built from them. What is wanted is all or nothing: a thread with an unreadable box adds nothing. After the user fixes the box and adds again, the thread goes in cleanly, as if the failed attempt had never happened.

Today the G92 branch first writes the code 92 into cutarray0. It then fills cutarray1 through cutarray14, each keyed by linenumber - 1, and calls double.Parse on each text box at the moment its column is added. If zstoptextBox is empty, the parse fails only after cutarray0 through cutarray9 already hold entries for that key. cutarray10 onward get nothing, and linenumber is not incremented. The error message probably comes from a handler further out. Nothing removes the entries already written, so the row is left ragged. When the user retries, the same key is used again. If those collections reject duplicate keys, which is likely, the retry fails too. Otherwise it silently mixes values from the two attempts.

The fix I prefer is to parse every box into a local variable before any collection is touched. I have two other options. One is to catch the failure and remove whatever was already added from each array, but that means repeating the list of fifteen collections and keeping it in step with the adds. The other is to switch to TryParse with my own message, but that would change the message the user already sees. Parsing up front changes neither. If all the parses succeed, the adds that follow are the same as before, in the same order and with the same values.

The taper box needs care. Today it is parsed only inside the branch that overwrites the zero in cutarray9, so a straight thread never reads it. Parsing it up front without a guard would make an empty taper box reject a straight thread. I will parse it only when g92taperradioButton is checked and use 0 otherwise. I still need to check that the existing condition around the cutarray9 overwrite tests that same radio button, so that the two stay consistent. The multvalue computation does no parsing, so it can stay where it is.

The test should fill in the 3/4-16 outside thread but leave the Z stop empty, press button91, and assert that exactly one message arrives and that it starts with "Value is in incorrest format". It should then clear the messages, type -1.0 into the Z stop, and press button91 again. The checks that follow on the generated steps then show that the failed press left no partial row behind.